The roaming traffic vehicles keep spawning and being managed based on game-state checks against a state type that isn't the one the game master actually reports. The race states are being unified under one enum on the game master, and the vehicle spawner must follow suit so it builds and stops spawning cars once the race reaches its ending phase.

The vehicle object runs two coroutines, CreateVehicle and DisableVehicle, both looping while the game master's GetGameState() is below ZpGame.E_STATE.FINISH. They also re-check after each wait and break once the state reaches or passes FINISH. That way no car starts, and no pool sweep runs, after the race finishes. Other components compare the same GetGameState() result against ZpGameManager.GAMESTATE, ZpGameManager.State and EGameState. So the state type is inconsistent across the project. The game master now defines a single ordered GameState enum with NONE, CAMERA_TIME, WAITING, START_COUNT, ON_GAME, GOAL_IN, ENDING = 7, RECORD_TIME and END, and these comparisons have to target it.

The closest equivalent of "finished" for traffic is ENDING. The state machine sends ENDING when the race ends, so I swap FINISH for ZpGameMaster.GameState.ENDING in all four comparisons. I keep the < and >= forms, since they depend on the declared order and ENDING comes after GOAL_IN. That means traffic keeps running through GOAL_IN and stops only at ENDING, which seems intended for cars around a finishing player. The re-check after WaitForSeconds stays, so a race that ends mid-wait still spawns nothing. The nickname, speed-up and highlight scripts change alongside this one. A test should step the state past ENDING and check that both coroutines exit and no vehicle gets activated.